The in-match team panels show little about teammates beyond their names and where they are. A player cannot see which weapon a mate has in hand or how far that mate has trained with it. A mate's level is also not clearly kept up to date on the panel. All of this is data the server already holds. The team status rows should name each mate's held weapon with its mastery grade, exactly as the server holds it. They should also keep showing a mate's current level, even while the player is down and being revived. This should hold for a mate held in the POW camp too. The team tests need to pin this down.

The team tests in J56_TeamTests currently check only a few things on PanelTeamStatus and PanelAllTeamPlayers: each mate's NickName, the FieldName of a mate sent to area 24 (the POW camp), and the team score labels. Nothing asserts the TopMastery label or the Level label, so a panel that leaves them empty or stale would still pass. I want the expectations tied to what the server holds for each MatchPlayer, not to fixed strings. Then any break in the path from server to panel shows up, whether the payload lacks a field or the client ignores one.

For the mastery text I build the expected value from the model. I take HeldWeaponType, parse it into AcE_WEAPON_TYPE, and take its GetName. I add a space, then cast Grade(HeldWeaponType) to VeteranGrade and take its GetName. Deriving the text this way is better than hard-coding a grade name. The starting weapon and grade depend on the character and account, and a literal would break or mislead as soon as those change. In the opening test the mates come from TeamOf(me) without me. Their order already has to match Player_0 and Player_1 by nickname, so I can compare the two TopMastery labels in that same order.

The level case needs more care. I take the first mate, set Level to 3 directly as a test hook, and then have the player struck down by a rival. The row order is not something I should assume here, so I pick Player_0 or Player_1 by comparing its NickName to mate.Nickname. The panel updates asynchronously, so I wait with Play.Until for "Lv.3" rather than asserting at once. I check this after the other team's score reaches 1 and before the revive gauge appears. That shows the level survives the struck-down state and is not reset or hidden by it.

In the POW camp test, Fox's row is already found by name, and the test then waits for its FieldName to show area 24. I add the same weapon-and-grade assertion for that row there, so a mate away in the camp still reports its mastery. Other test files are moving to a Play.PlayAs helper and adding checks on mastery and level elsewhere. Those are separate from this file. The panel and the server's team status messages probably need matching work, which I still need to look at.